On a DB 16 job whose issuer's name is longer than ten characters, adding an Interim Payment Notice breaks. The payment-notice editor should open with the issuer's full name, save, and show the name again when the form is reopened through Job > Open Form.

FixedWidth centres a name by working out padding as (width - source.Length) / 2 and passing it to PadLeft. When the name is longer than the width, that padding is negative and PadLeft throws. The payment-notice editor centres the issuer's name in ten characters, so "Harbour Lane Architects" breaks it. I am clamping the padding with Math.Max(0, ...), so a long name comes through unpadded and is not cut. The alternative is to require callers to pass names that fit, but callers have no control over a user's company name. I am also rewriting the comment, which today says the width must be at least the source length.

To test this, JobStore in ToolbarTests needs a way to set the issuer's name. I am adding an optional strIssuer parameter that defaults to "Issuer Ltd" and is passed to ToolsHelpTests.NewStore, so existing callers keep the same behaviour. The new test adds the notice, checks that lblIssuedBy holds the full name, saves, closes the form, reopens it and checks the label again.